The printed or exported DSC settings report labels the Auto POS Polling setting as "Auto POS Pilling". This typo appears in output that users read and may share, and it no longer matches how the setting is named elsewhere. The report should say "Auto POS Polling" so the label matches the setting it describes.

The report builder appends one labelled line per DSC setting. Each line calls getString with a caption, a lookup table or enum type, and the value from dataManager.GetData for the matching DataManagerID. The line for DataManagerID.AutoPOSPolling passes GALVORIO02Utility.AutoPOSPolling, so the value is correct, but its caption literal reads "Auto POS Pilling". That is a plain typo in the string.

The fix is to correct that one literal. The DSC setup page is being reworked to show the settings in the order PrintFormat prints them, so the report's captions now sit next to visible UI and should read correctly. I'm only changing the text. The table argument, the data ID and the line's position in the sequence stay as they are, so the output is identical apart from the label. Other captions, such as "CH Switch Time" for CHSwitchTimer, differ slightly from their identifiers. I'm leaving those alone because they aren't misspellings. A test that builds the report from a DataManager should assert that the output contains "Auto POS Polling" and does not contain "Pilling".